The species picker on FFH_Analysis_7 fills from the general user species list (ArtUser) and uses the Combo filter box type. The other FFH analysis steps pick species from a single shared FFH species dataset and use the same drop-down control type. This page should do the same. It should list the FFH species and behave like the other pages, so a species chosen here matches the rest of the FFH workflow. The cache check on this page should also follow that same dataset.

Right now the species box on this page, txtArt, decides whether to rebuild by checking for a missing DataTable or for the ArtUser dataset being absent from the ComboBoxDatasets cache. When it rebuilds, it sets the box type to FilterTextBox.eType.Combo and loads StdDataTable for ArtUser, filtered by the "ID_Art IN (...)" restriction when that is not empty. It takes the value member from ArtUser as well. When it does not rebuild, it reduces the visible columns and clears the values through ClearValues, again against ArtUser. So an FFH analysis page is offering the generic user species list. That does not match the FFH-specific list the sibling pages are moving to.

The fix is to switch every reference to the FFHArten dataset type: the InCache check, StdDataTable, ValueMember and ClearValues. All four have to agree. If the cache check looked at one dataset while the table held another, the reuse branch would clear values on the wrong dataset or skip a needed rebuild. I also set the box type to DropDown, the same as the other FFH analysis controls. I keep the StdDataTable call with its existing argument shape: only the dataset type and the filter. I do not copy the sibling pages' extra arguments, such as eAddInType.Unbekannt or an "- Alle Arten -" entry, because that would change what this page lists beyond its stated purpose.

Edge cases: an empty restriction string should still leave the list unfiltered. The ID_Art filter assumes FFHArten exposes an ID_Art column, and that still needs checking. A test should confirm three things. The box loads FFH species with DropDown behaviour. A second load reuses the cached table and only clears values. After the FFHArten cache is dropped, the table is rebuilt.